In the map scene, the computer bot (player 2) has no tower places reserved for it. Nothing hands it a castle place or a village place, so it never builds or upgrades a tower. Each castle's place should belong to its owner, and the village place on the bot's side (Place2) should belong to the bot. Then the bot can carry out its tower decisions the way it does in the game.

Today MapBot's scene setup only fills the bot's "instances" list with its other parts: special, switcher, trebuchet and the rest. It does nothing to the BuildingPlace objects under /LevelPath/Towers. The bot builds only where BuildingPlace.playerIdCanCatch names it, so the scene probably leaves those places without the right owner. Its build decisions then find nowhere to go. I set playerIdCanCatch in the same setup code: PlaceCastle1 to player 1, PlaceCastle2 to player 2, and the village's Place2 to player 2. Place1 stays open for the player.

I keep this in the scene settings and out of BuildingPlace or the bot's logic, because which place belongs to whom is a fact about this map. A small helper does the lookup by full path and the cast. A missing object fails loudly, which suits a fixed scene. I also update the header comment to describe the reservation. The bot test should check that, given wood, the bot ends up with a tower on Place2 that it owns (playerId 2) at level above 0, and that no exceptions are raised.